Two local variables in the mothership AI closures have names that describe the wrong thing. In ConsumeLoop, the loop condition is called hasPortals, but it is an always-true predicate. Nothing checks for portals. In MoveToSequence, the step that yields a GoTo toward the given destination is called moveToPortal, though the destination can be anywhere. A reader who trusts these names gets the wrong idea of what the loop and the move sequence do. I want these locals to say what they hold, without any change in behavior. This matches the naming cleanup going on in the worker AI and related code.

In ConsumeLoop.Invoke, the predicate handed to WhileLoopStep is built from MothershipAI.AlwaysTrue. The loop body is a DelayedBuilder around ConsumeAndWait. So the loop runs with no exit condition of its own. Naming that predicate hasPortals suggests a world query that does not exist here. In MoveToSequence.Invoke, a YieldItem is built from Action.NewGoTo(this.destination) and combined with a DelayedChain around WaitUntilArrived. Calling that item moveToPortal ties it to portals, but the closure only knows a destination. Both names probably come from an earlier use that no longer fits.

My fix is to rename the locals to always and goToStep. Each is used in only one other place, the WhileLoopStep constructor and the combine call, so those two uses change too. I could try to make the code match the old names instead, for example by adding a real portal check to the loop. But that would change the mothership's behavior, and all I want is to fix the misleading names. AlwaysTrue already says what the predicate is, so always just mirrors it. goToStep matches the goTo action it wraps. Other files are getting similar cleanups, such as t becoming WorkerStep and alb becoming fieldsEqual, so this fits that pattern.

These are locals, so no public API, type or signature changes. No callers need updating, and the order of evaluation stays the same. Nothing else in this file needs to change. Tests only need to confirm that the AI still behaves the same: ConsumeLoop still loops without end, and MoveToSequence still yields GoTo(destination) and then waits until arrival. Any existing state-machine tests should pass unchanged.